The number-sprite popup code is hard to read because its locals carry generic names such as gameObject, component, num and num2. Give them names that say what they hold, so the code reads clearly for later work. Behaviour must not change.

InitializeNumberSpriteCombo in NumberSpriteComboManager instantiates the NumberSpriteCombo prefab and parents it under this manager. It then gets its NumberSpriteCombo component, initializes it with the index and stores it in NumberSpriteCombos. The local named gameObject also shadows the inherited gameObject property. That is why the parent line has to write base.gameObject, which makes the two easy to confuse. I'll rename the locals to comboObject and combo. The other choice would be to drop the locals and chain the calls, but keeping them reads more clearly and keeps the same shape as the neighbouring managers.

This is purely a rename, so the prefab path, the parenting, the Initialize(iIndex) call and the array store all stay the same. The same cleanup goes into the sibling files, namely the damage/heal manager, NumberSprite, NumberSpriteCombo and WaveDamageData, so the naming is consistent. A test needs only to confirm that the combos still instantiate under the manager at the right indices. Nothing about runtime behaviour should move.